The camera code stores the seat condition (Follow and FirstPerson both set) in a local named `chase`. There is also a separate chase view, reached by calling `Chase` when only Follow is set, so the local's name says the opposite of what it means and misleads readers. The name should describe the seat view so the three camera modes read clearly. Camera behaviour must not change.

Right now the update computes `bool chase = Follow && FirstPerson`. It uses that value to pick the tight 0.04 near clip plane, and it calls `Seat` when the value is true. The actual chase view is the `else if (Follow)` branch, which calls `Chase`. The comment just below already says that the seat view needs both a target and FirstPerson. So anyone reading `chase ? 0.04f : normalNear` would reasonably assume the close near plane applies to the chase camera, when it really applies to the seat camera.

I'm renaming the local to `seated` so it matches `Seat` and the comment. This is a pure rename. The condition, the near-plane values and the branch order all stay the same, so orbit, chase and seat behave as before. Renaming the `Chase` method would not help, because it really is the chase view. The local is the only thing that is wrong. No test should need to change. If there is a camera test, it should still show the 0.04 near plane only when both Follow and FirstPerson are set.